If anything throws while UpsertbyDivisionUnit in DiffCompareRepository holds its semaphore, the semaphore is never released. Every later caller then blocks forever and the diff-compare run hangs. The semaphore should always be released, even when the work inside fails, and the method comment should say so.

Right now UpsertbyDivisionUnit calls _semaphore.Wait(), increments _addCount, takes _locker, does its work (which can include a SaveChanges on the context), and only then calls _semaphore.Release(). The existing comment admits that an exception inside this region skips Release. Any failure, such as a SaveChanges error, therefore leaves a permit consumed, and later callers wait indefinitely. Wrapping everything after Wait in try/finally, with Release in the finally, fixes that. Wait stays outside the try, so if Wait itself throws we never release a permit we did not acquire. The exception still propagates to the caller; I am only guaranteeing cleanup, not swallowing errors. The `_locker` lock already releases itself on exceptions, so only the semaphore needs this. I also update the comment so it no longer describes the blocking behaviour.

A test should make the work inside the lock throw, for example by forcing SaveChanges to fail. It should then check that the exception reaches the caller and that a second call still gets into the method instead of blocking.